When a loaded control is not hosted anywhere inside a TabPage, looking up its parent tab page or tab control throws instead of reporting that there is none. Selecting such a control also fails, or does nothing. Controls outside tabs should work normally: the lookups should report no tab, and selection should go straight to the control.

Today `FindParentTabControl` walks up `control.Parent` until it finds a `TabPage`. It never checks for a null parent, so a control with no TabPage ancestor reaches the top of the chain and throws. The comment on `ParentTabPage` admits this. `ParentTabControl` then dereferences `ParentTabPage` and would fail the same way. The select routine only calls `Select()` when `CanFocus` is true and otherwise waits for the tab control to change selection. For a control with no tab control, that wait never ends, so the select is silently lost, or it throws during the lookup.

I'll make the recursion return null when the parent is null. `ParentTabControl` will return null when there is no tab page. Select will also call `Select()` directly when `ParentTabControl` is null, and I'll update the comment. One point: `_tabPage` stays null in that case, so the search runs again on every access. That costs something but is correct. A test should pin down that a control parented directly to a Form returns null for both properties and gets selected, and that a control on a TabPage keeps its current behaviour.